When a profile is loaded, values read from the server can be overwritten by whatever the profile held in memory beforehand. For example, hard currency saved to the server comes back as the old in-memory amount, and energy changes are not kept in the saved section. Loading must apply exactly what the section stores, and later saves must write current currencies and energies.

Today the load code assigns the parsed section to `Properties` first, then calls each property's setter with its stored value. Those setters raise `OnPropertyChanged`, which writes the property's current value back into `Properties[propertyName]`. Some setters announce more than their own name. `Gold`, for instance, will also announce `Currencies`. When that happens mid-load, the in-memory `Currencies`, still stale, gets written into the freshly parsed object. Setting through the indexer probably updates the same `JProperty` that the copied list holds, so the stale value is what gets applied when its turn comes. My fix is to parse into a local object, apply the setters while `Properties` still points at the old section, and assign the loaded object only at the end. Any echo from a setter then lands in the discarded object. When `Properties` is null, `OnPropertyChanged` already skips the write.

`OnPropertyChanged` also looks the property up as public only, while the load path already allows non-public ones. A private synchronized property such as `Energies` would never be written back on save. I'll use the same binding flags in both places. A test should check that hard currency saved and then changed in memory comes back as the saved amount, that gold is unchanged, and that a later energy change reaches the saved section.